Some local variable names in the drone depot code say something other than what the variables hold. In the route statistics, a counter called `numError` actually counts docked blimps and is written into `numDockedBlimps`. In the blimp arrival logic, `homeEntityIdx` indexes the route's destination depot, and a comment exists only to explain the mismatch. In the road target search, the position index is called `targevec`, which is misspelled and wrongly suggests a vector. Please give these variables accurate names so the code reads correctly and future edits do not misread the logic. Behaviour must stay exactly the same.

In the route statistics loop, a counter starts at zero. It is incremented once when there is a loading blimp and `depot.bps > 0`. It is incremented again for each waiting blimp where `outgoing > 0` and `loadedDeliveries == 0`. The result is stored in `routes[i].numDockedBlimps`, and the existing comment already says this number is the count of docked blimps. The counter is named `numError`, but nothing about it is an error. Anyone reading it would probably go looking for a failure path that does not exist. Renaming it to `numDocked` makes the name match both the field it feeds and the comment.

In the delivery-arrival code, `homeEntityIdx` is read from `routeComp.destination`. That depot's `availableDeliveries` is increased by the blimp's load and written back. The name points at the wrong end of the route, and a two-line comment is there only to excuse it. I'll rename it `destinationIdx` and cut the comment down to one line saying the destination depot receives the cargo. Deleting the comment entirely is another option, but one short line still helps a reader. Both the read and the write must use the new name. This is the spot most likely to break if one of them is missed, though the compiler would catch it.

In the road-target loop, `targevec` is a `ComponentIndex<PositionComponent>`, not a vector. It is used only to read a position for the distance check against drone range. `targetIndex` describes it correctly. It is declared inside the do-while body, so the rename stays local to that body.

I am deliberately not touching the logic. That includes the odd detail that the loading blimp only counts as docked when `bps > 0`, and the reassignment of `depotAccess` before the write. Those fall outside a rename. None of the new names should clash with anything else in their scopes, but a build will confirm that. No test needs to change because behaviour is identical. Any existing check on `numDockedBlimps` or on destination `availableDeliveries` should still pass unchanged.